Several test classes repeat the same two-step setup word for word. One opens the pause menu from the title's settings button and waits for the scene. The other waits for the hub cards to be dealt and then opens the battle deck from the navigation. When either flow changes, every copy has to be edited. Each flow should be written once and reused by every test that needs it.

Right now SettingsTests.OpenSettings clicks ButtonSettingsTitle and then waits on SceneLoaded("PauseMenu"). MiscTests and TitleTests do the same. A SettingsTests test, InventoryTests and BattleTests each call Dealt(ui) and then click the BattleCards symbol from ui.navigationPanel. These duplicates can drift apart. If someone changes one copy, say by adjusting the wait, the others keep the old behaviour. I'll add two protected static helpers on GameTest, next to Dealt, so every test shares one definition. A private helper in each class would still leave several copies.

Each helper keeps the exact order the copies use today. The pause helper clicks and then waits for the scene. The battle-deck helper calls Dealt before the click. The extra waits that callers do afterwards stay where they are, such as Frames, BattleTests' second Dealt, and InventoryTests' Until. This is a pure refactor, so no new test is needed. The existing pause-menu, guide, settings, inventory and battle tests should simply pass unchanged.